The live-trading function layer no longer builds against the current front-end module. It reaches account data through an old trade interface and login object, and it imports namespaces and helper types that have moved. The script-facing account calls should read the logged-in user's account through the front-end module: balance, equity, credit, margin, profit and free margin. Their values and error reporting should stay as they are. The series copy calls also need to compile without ambiguity. Until this is fixed, scripts cannot run live at all.

Today the balance, equity, credit and free-margin functions in this class start from `diamondTradeInterface.SelectAccountInfo(loginInfo.currentClientCode)` and cast the result to `FEModel.FXClientAccount`. Balance comes from `fCashCredit`. Floating P/L and necessary margin come from casting `diamondTradeInterface` to `velveVan.FEModule.FEControlManager`. The file also imports `iFX.Frontend.Push`, `zalleVan.PSB` and `zalleVan.Utility`, and it relies on the `M*` wrapper types (`MInt`, `MDouble` and so on) being in scope. The neighbouring files now qualify those types as `AlgoTrade.Program.MInt` and similar, or bring them in with `using static AlgoTrade.Program`. So this file needs the same static import, and it should drop the stale imports.

The root need is that the old access path is no longer the way to reach account state. The other files in this pass already go through `velveVan.FEModule.FEModule`: `TradeManager.LatestQuoteMap` for quotes, and `FEControlManager.GetProductParam` with `User` for products. I'll follow the same pattern. I'll fetch the account with `FEControlManager.GetClientAccount(User.sUserCode)` and read the balance with `GetBalance()`. I'll call `GetClientTotalFPL` and `GetNecessaryMargin` on that same static manager, keyed by `User.sUserCode`. Keeping a cast of some interface field would preserve a dependency that the rest of the codebase is moving away from. Going through the module's own manager and user keeps all lookups consistent.

The product lookups elsewhere pass an empty code when `User.bAgent` is set. For the account calls I'm keying directly on `sUserCode`, because these calls ask about the user's own account. Whether agent logins need different handling here probably still needs a look.

The surrounding error semantics must not drift:
- **Exceptions.** Any exception in the lookup lands in the existing catch, which reports error 2 with a value of 0. So a null account from `GetClientAccount` turns into a NullReferenceException on `GetBalance()` and is reported that way. That matches how a failed cast behaved before.
- **Equity.** It keeps its lifted decimal arithmetic. A null floating P/L still gives 0 with `_LastError` at 0.
- **Free margin.** It still collapses a null in either term to 0.
- **Margin and profit.** They still report error 2 when their value is null.
- **Credit.** It still fetches the account only to trigger the exception path, and it returns 0.

Two compile issues come from other parts of this effort. First, the `CopyOpen` family now has overloads taking `MInt start_pos` and `MDateTime start_time`. A bare literal `0` is probably convertible to both, which makes the call ambiguous. So every `CopyRates`, `CopyOpen`, `CopyHigh`, `CopyLow`, `CopyClose` and `CopyTime` call here passes `(MInt)0` explicitly, as the sibling file already does for `CopyOpen`. That keeps the position-based overload that was intended. Second, the class needs a private backing field for `TradeMode`, which something elsewhere in the class probably reads or writes.

A test should pin down the following:
- Balance equals the account's `GetBalance()` value.
- Equity is balance plus total floating P/L, or 0 when the P/L is null.
- Margin and profit return error 2 with a value of 0 when their source is null.
- Free margin equals equity minus necessary margin, with nulls giving 0.
- A missing account yields error 2 and a value of 0 rather than an escaping exception.
- The series copy helpers call the start-position overload, so `Bars` returns -1 when no array comes back and the bar count otherwise.